The routine that muxes a separate audio file and video file into an ASF output creates a number of Media Foundation COM objects: attribute stores, two source readers, several media types and a sink writer. None of them is released once the work is done. Only MF.Shutdown runs at the end, so the readers and writer keep their underlying objects and file handles until the garbage collector gets around to them, and repeated calls pile them up. Every object the method creates should be released deterministically when it finishes, whether it succeeds or fails partway through.

Right now the method declares everything inline inside the outer try. attributes, videoAttributes and sinkAttributes come from MF.CreateAttributes. audioReader and videoReader come from MF.CreateSourceReaderFromURL as out variables. audioMediaType and videoMediaType come from GetNativeMediaType. videoDecodedMediaType comes from CreateVideoDecodeMediaType, finalVideoMediaType from GetCurrentMediaType, and _sinkWriter from MF.CreateSinkWriterFromURL. The finally block only calls MF.Shutdown. None of these RCWs is released explicitly, so the native objects live until finalization. For a source reader that probably means the input files stay open after the method returns. For the sink writer, the output file may stay locked.

The reason is plain scoping. Because each object is declared with var or out var inside the try, the finally block cannot reach it. I need the references in the finally, so I'll hoist the declarations above the try and initialize them to null. Then I change the assignments and out arguments to use those outer variables. That keeps release in one place and also covers the case where an exception is thrown partway through setup. Any object not yet created is still null.

I could wrap each object in its own try/finally, or write a small disposable wrapper. But the method has one linear setup sequence and one outer finally already, and the codebase already has ComClass.SafeRelease taking a ref. I expect it null-checks, releases and nulls the reference, which is what I want for variables that may never have been assigned. I should confirm it tolerates null before relying on it. Putting all the releases in the existing finally keeps the change small. It also needs no reshuffling of the inner try that does the sample copying.

Order matters a bit. I'll release in roughly reverse creation order: the sink writer first, then its attributes, then the media types, then the readers, then the reader attribute stores. MF.Shutdown stays last, after every object is gone, since releasing Media Foundation objects after shutdown is not something I want to depend on. The sink writer is the one that most needs releasing before Shutdown, because it owns the output file. Whatever the inner try does with it, such as Finalize, is untouched. I also need to make sure nothing in the inner block already releases one of these objects itself. If something does, SafeRelease nulling the reference would not protect against a double release done through a different path, so that inner code still needs a look. The variable name _sinkWriter, with its underscore, is odd for a local. I'll keep it as is so nothing in the inner block needs to change.

Edge cases include a failure in CreateSourceReaderFromURL for either input, or in CreateSinkWriterFromURL. In those cases, everything created before the failure should still be released and the rest skipped. The same holds if GetNativeMediaType throws because a file lacks the expected stream. The success path should release everything too.

For testing, the useful checks are observable. After the method returns, both the audio and video input files should be openable for exclusive write or deletable, and so should the output. I'd run this on both a successful mux and a failure, such as a video file passed as the audio input or an unreachable output path. Calling the method many times in a loop should not leave open handles growing. The output content itself should be unchanged.